When a storable item is placed in the scene under a storage, it starts stored there even if the storage is meant for a different type of item. The storage then holds an item it would refuse during play. Only items of the storage's own type should start stored.

Right now Start in StorableProperty looks up the nearest ReceiverStorage at or above its parent. If that storage's storedInteractable is empty, it calls StoreInteractable on the item's Interactable with true. Nothing compares the storage's storageType with this item's storableType. So a scene that nests, say, a tube under a microscope built for plates would silently store the tube. That breaks the rule that a storage refuses other types, and everything that reads storedInteractable would see the wrong item.

The fix is to add a storageType == storableType check to the existing condition. That way a mismatched item simply stays loose, like any item whose storage is already full. I keep the free-slot check, so when two items of the right type sit under one storage, the first to run Start takes the slot. StoreInteractable itself probably does not check type, so the guard belongs here. A test should build a storage with a child item of another type and assert that storedInteractable stays null and isStored stays false. A matching child should still start stored.